The rise and fall interpolation in this battle actor's movement update wraps its lerp-factor divisions in explicit float casts that look unnecessary. Please remove that noise so the lift and drop math reads plainly. The motion itself should stay exactly as it is.

In the rise branch, m_fLerpTime is set from curTime divided by m_fRiseTime. In the fall branch, it is set from the elapsed time since m_fStartFallTime divided by m_fFallTime. Both results are forced through a (float) cast before going into Mathf.Lerp for rotation acceleration and height. m_fLerpTime feeds Mathf.Lerp as a float. So the cast only does something if one of the operands is a wider type, such as double. I think curTime and the timing fields are all float by now, which would make the cast a no-op that only clutters the arithmetic.

I am dropping the casts but keeping the parenthesised quotient. That works only if every operand really is float. If curTime or any of m_fRiseTime, m_fStartFallTime or m_fFallTime is still a double, the assignment to m_fLerpTime stops compiling. So I need to check how curTime is declared and computed, and check the field types, and adjust the companion code if needed. The rise and fall ranges and the Lerp calls stay as they are. A check should confirm that the lerp factor, rotation acceleration and height at the start, middle and end of each phase match the current values.